The J56 call-back test only checks that SupportCallPopup opens after the call-back request. It never checks that the popup shows the support phone number from the country configuration the server supplies after sign-in. A wrong or empty number would slip through.

Right now CallBackIsRequested opens SupportPage and taps can_support_request_call_btn. It then asserts that the screen starts with "SupportCallPopup" and that the POST to /job/Candidate/42/issue was sent with the expected body. The comment says the popup tells the number support calls from, but nothing checks that number. The test also never loads the country data, so the popup probably renders without the configuration a signed-in user would have. In the real app that data is loaded after signing in.

I will call DataService.Instance().LoadCountryDataFromServerAsync() and wait on it before opening the page, so the popup sees the server's country master. I'll keep the screen text in a local and assert it contains "(512) 555-0100". That is probably the number the test server's country data returns, which I still need to confirm. The POST check and the OK-returns-to-SupportPage steps stay as they are. The comment should mention the country configuration.